In the Replying Authority autocomplete on the tendering controller, every suggestion row currently gets the same element Id and the same tree node name. Rows cannot be told apart, so anything that looks up a row by id or node name may hit the wrong one. Each row should get its own identifier based on its row position, so rows can be addressed one by one.

Right now the method that builds each autocomplete row creates an MVCViewSpan whose Id is the fixed string "lkpReplyingAuthoritySelectText_acplAutoCompleteReplyingAuthoritySelect_spnitem". A little further on, when item has a value and item.Value.Name is non-null and enabled, it builds an MVCViewElementNodeIdentifier and sets nodeId.Name to that same fixed string. The comment there even says rows are not told apart and that the rowIdxAutoCompleteReplyingAuthoritySelect parameter goes unused. So for a list of several suggestions, every span and every node shares one identifier. That is the cause: the row index is already passed in but never used.

The fix is to append "_{rowIdxAutoCompleteReplyingAuthoritySelect}" to both the span Id and the node name, and to reword the comment to say so. The two must change together. If only one did, the element Id and the node name of a row would stop matching. I want to leave the enabled/null guard alone. A disabled or null Name still gets no node id, but its span Id now carries the index too. I should probably check whether any client script or other lookup matches the old unsuffixed id exactly. A test should render several rows and check that each span Id and node name ends with its own row index, and that the two agree for each row.